The effect code does not build against the current game controller and socket system. It asks whether the match has finished, and attaches effects to unit sockets, through calls that the rest of the project no longer uses. Effects should keep their existing behaviour: only immortal effects start while skipping, loading or after the match ends. Unit states also need a way to tell a set of effect targets that applying them has finished.

Today `EffectManager` asks `GameController.Instance.IsMatchFinalized()` in two places. The first check lets only immortal effects start while the replay is skipped, while loading, or after the match ends. The second sets the delay of an immortal effect to zero once the match is over. The socket branch in `Effect` calls `owner.ObjectSocketSystem.AttachToSocket`. The other code in this work uses `IsGameOver()`, which is true when the state is `Won` or `Lost`, so I will use that instead of adding a matching alias. For sockets I will use `InstantiateAndAttachObject`. I still need to check that it returns the attached object, and whether it makes a new copy of `instance` rather than reparenting the one passed in. If it makes a copy, the non-local unparenting that follows would act on the copy, and the original could be left behind. The zero-delay rewrite also still changes the caller's own `EffectData`, as its comment says.

`EffectTargets` only has source and target tiles, so a unit state has no place to report that it has finished applying them. I will add a public callback field and a method that calls it only when it is set. That way, targets without a listener do not throw. Tests should check three things. After Won or Lost, only immortal effects start, and their delay becomes zero. The completion method runs the callback once when it is set. When no callback is set, the method does nothing.